The form has two attribute tree lists, and the copy-attributes tree list currently reuses the same name column object as the other one. Because a column can belong to only one tree list, one of the two lists probably ends up without a working name column. Each tree list should show its own read-only name column so both display their attribute names correctly.

Right now the initialisation of copyAttributesTreeList adds this.fieldsNameColumn to its Columns collection. That column is probably also set up for the main fields tree list elsewhere in this designer code. A DevExpress TreeListColumn has a single owning TreeList, so adding it to a second list most likely pulls it out of the first one, or leaves the two lists fighting over one column's settings. The simplest fix is to give copyAttributesTreeList its own TreeListColumn and set it up to match what the name column needs: not editable, read-only, button shown always, visible at index 0. I'll make it a local in InitializeComponent rather than a new form field, since nothing outside the setup seems to need it.

Because it is a separate column, any code that reads or writes cell values on copyAttributesTreeList through fieldsNameColumn would now point at the wrong column. That still needs a look, and such callers may need to use the list's own first column instead. Its caption and field name are "treeListColumn1", and I should check that this fits how the nodes are filled. A test should confirm that each tree list has exactly one column, that fieldsNameColumn still belongs to its original list, and that both lists show node names.